The dialog activities use generic field names like button1 and button2 for their buttons. Anyone reading SettingsActivity has to look up which resource each one is bound to before they know which closes the dialog and which saves. Each button field should be named for what it does, so the click handlers read clearly and are harder to wire to the wrong button.

In SettingsActivity, button1 is bound to Resource.Id.buttonOK and its Click handler calls Finish, so it closes the dialog. button2 is bound to Resource.Id.buttonShare and its handler opens the shared preferences and edits them, so it saves the settings. The names give no hint of either role. I'll rename them to buttonClose and buttonSave, based on what the handlers do. Renaming the layout IDs instead would also touch the XML and any other code that uses those IDs. That is a larger change with more risk, so I'm leaving the resource IDs as they are, even though buttonShare now backs a save button.

RateUsActivity has the same problem with button1, button2 and button3, so I'll rename them there too, to buttonRate, buttonShare and buttonLater. The fields are private, so nothing outside each class can refer to them. This is a pure rename with no change in behavior, and I'll check that every reference in each class is updated so the build still compiles. No new test is needed beyond confirming that each button still triggers the same action as before.